Under Mono, double-clicking an already-selected item in our editable list views goes wrong. The first click immediately opens a rename box on the item. The double-click still does its normal job, but the rename box stays open and swallows the keystrokes that follow. On Windows the rename only starts once it is clear the click is not part of a double-click. Lists should behave the same way on Mono, so that double-clicking to open something does not leave an unwanted edit box capturing typing.

SuperListView subclasses the WinForms ListView and currently only sets paint styles and notify-message handling; label editing is left entirely to the base control. Under Mono, pressing the left button on a selected item with LabelEdit on starts the edit at once. The second click of a double-click therefore lands after an edit has already begun. I can't easily patch Mono's ListView, and I don't want to drop LabelEdit everywhere. So the fix is to defer the edit myself. In OnMouseDown, for a single left click on a selected item while LabelEdit is true, I turn LabelEdit off and start a Timer set to SystemInformation.DoubleClickTime. I remember the item in the timer's Tag. When it ticks, I restore LabelEdit and call BeginEdit. If OnDoubleClick arrives first, I stop the timer and restore LabelEdit without editing.

Edge cases matter here. The item may have been removed or moved to another list by the time the timer fires, so I check item.ListView == this before editing. Clicks on unselected items, right clicks, or e.Clicks > 1 go straight to the base unchanged. The timer belongs to components so it is disposed with the control. A test should pin down that a double-click on a selected item never leaves an edit open. It should also pin down that a lone click still opens the edit after the delay.